When no connection configuration has been saved yet, the default one-row configuration is meant to fall back to the default values stored in the registry under the DEF_ entries. Instead, any field that is missing comes out as the name of the DEF_ entry itself. For example, the workstation ends up set to the DEF_SERVER_NAME key name rather than the server stored there. First-run connection parameters should come from the stored defaults, with an empty value when no default is stored either.

In the branch that builds the initial "Parametry połączeń" dataset, each field of the new ConnectionParameters except EncryptConnection is read through vr.GetString with a registry value name and a fallback. The fallback passed is the DEF_ constant itself: DEF_SERVER_NAME, DEF_DATASOURCE, DEF_DATABASE, DEF_USERNAME, DEF_PASSWORD, DEF_PACKET_SIZE, DEF_TIMEOUT and DEF_WINAUTH. The comment calls these "paths", so they are probably registry value names, not default values. When Workstation or any other primary value is absent, the field gets the path string. For AuthenticationMode, the path string goes through DataGettingHelper.ToBool, which probably returns false, so the fallback is wrong there too.

The fix is to use a nested lookup. When the primary value is missing, I read the value stored under the DEF_ path with vr.GetString, and pass string.Empty as that lookup's own default. An empty string is the least surprising result when neither value exists, and it avoids making up literals here. I'll check how ToBool treats an empty string; it probably yields false, which gives AuthenticationMode 0. I'll also look at whether an empty PacketSize or Timeout is handled further on where the connection string is built. I'll update the comment so it says the values stored under the DEF_ paths are the fallbacks. EncryptConnection stays hard-coded to false.

Tests should set up three registry states. First, only the DEF_ values are present, and the built row should carry those stored values. Second, the primary values are present, and they should win over the DEF_ values. Third, neither exists, and each string field should be empty with AuthenticationMode 0.